The rate-limit check in the issue API client compares the response status as a raw integer against 429, and the other generated API classes do the same in two inconsistent styles: an int cast, or a cast of 429 to HttpStatusCode. We want every rate-limit check to compare against the named TooManyRequests status, so the intent is readable and the code is uniform. Behaviour must stay exactly as it is: 429 responses are still returned, not thrown, and every token used still begins rate limiting.

Right now each request method in this IssueApi class, including the unlock, moved-pin, pin and unpin calls, runs its After hook and its Events call. It then tests `(int)apiResponseLocalVar.StatusCode == 429` and, if that holds, calls `BeginRateLimit()` on every entry in `tokenBaseLocalVars`. Elsewhere the same test appears as `(HttpStatusCode)429`. Nothing is broken here; the problem is the magic number and the mix of styles across files. I want to compare the enum directly against `HttpStatusCode.TooManyRequests`. That value is 429, so the result is identical. It also avoids casting in either direction, which keeps intent clear and matches the other classes. In this file I write the bare `HttpStatusCode`, so the file probably already imports `System.Net` or gets it through global usings. I should confirm that, because if it doesn't, the fully qualified `System.Net.HttpStatusCode` used in some sibling files is the fallback.

The body of each check stays as it is. The loop over tokens, the order after hooks and events, and the rule that the response is returned rather than thrown all keep their current form. The same substitution is needed in every other generated API class that still has either the int or the cast form, so I'll search for `429` to catch them all. TooManyRequests exists only on newer target frameworks, so any older target the project builds for needs a check. A test should send back a 429 and assert that every token used for the call has begun rate limiting and that the response comes back without an exception. It should also send a non-429 error and assert that the tokens are left untouched.